The UniRx UI extensions in our interop layer only reach a Toggle's value stream. There is no way to observe a UnityEngine.UI.Slider's value from managed code. The gameplay options panel needs this to react to slider changes, such as pad sensitivity, the same way it already reacts to toggles. Add a slider value observable alongside the existing one.

UnityUIComponentExtensions currently has a single wrapper. It resolves the native UniRx OnValueChangedAsObservable by name and parameter type, invokes it statically with the toggle pointer, raises any IL2CPP exception, and pools the result as an Il2CppSystem.IObservable<bool>. The slider overload in UniRx has the same name and differs only by its parameter type, UnityEngine.UI.Slider, and by its return type, System.IObservable<System.Single>. So I need a second cached method pointer that pins both type strings. Without that, the by-name lookup could resolve to the toggle overload.

I'm mirroring the toggle wrapper exactly rather than writing a generic helper. It passes one stackalloc argument and keeps the null-result guard, which returns null when the native side returns zero. It returns IObservable<float>. The presenter probably chains this with the new ThrottleFirst. A test should attach the observable to a live slider and check that it emits the current value at once and then each change as a float. It should also check that a null slider surfaces the native exception instead of crashing.